Tab 3 of the battle window, the 2D replay, opens but its event list and its sketch-tool, sketch-colour and team-list pickers show no proper rows or icons. Each list should display its items in the intended row, icon, marker or label form, and be laid out in the right panel. Without that, the tab is hard to use.

In the BattleWindow constructor, the lists on other tabs get their item templates in code. InteractionList uses a player-row template, and MedalList gets an icon-cell template plus a custom items panel. The tab 3 lists (EventList, SketchToolList, SketchColorList, TeamListChoiceList) have nothing set here. Unless the markup sets something, which still needs a look, they probably fall back to default rendering of each object. I will wire them the same way as MedalList: a FuncDataTemplate typed to each item class (ReplayEventItem, SketchToolChoice, SketchColorChoice, TeamListChoice) and, for the pickers, a FuncTemplate<Panel?> for the items panel. The builders come from a shared BattleTemplates helper, BuildEventRow, BuildIconItem, BuildMarkerItem, BuildLabelItem and the matching panel builders. I want the sketch and team pickers to look the same wherever they appear. EventList keeps its default panel because it is a vertical list.

The tests change too. They stop building a bare ReplayMapView with hand-made bindings and instead open a real BattleWindow. They set SelectedTab to 3, await Replay.LoadAsync, run the dispatcher jobs, and look up the "ReplayMap" control. This way the real tab bindings get tested. The tests should check that the visible texts in the window show the event rows and picker labels. They also need to cover the case where the replay file is deleted before the replay loads.